The RAPID identifier and character validation helpers declare a throwaway local Match variable in each method only to read its Success flag. This adds noise alongside similar clutter being tidied in the language service. The methods should read as direct single expressions, with no change in results.

Right now the long-or-short identifier check, which picks _regexRAPIDSymbol32 or _regexRAPIDSymbol16, and both IsValidRapidCharacter overloads run the regex, put the result in a local Match, and then return match.Success. The local is never used for anything else, so I can return the Success of the Match call directly. This is purely a readability cleanup that fits with the other tidying in this namespace: fully qualified names dropped, a doc comment moved onto the method it describes, and misleading local names like manager and numDims renamed.

Behaviour must not change. The reserved-word early return stays in place. The string overload keeps its documented quirk that a multi-character input passes if any one character is allowed. I'm not touching the regexes themselves. Existing tests on valid and invalid identifiers, including the reserved-word, long-identifier and multi-character cases, should still pass unchanged.